The "Averaged Monthly Consumption" chart on the site page and the usage chart for an NMI fail on their first load, before the user has picked a date range. They should load using the server's default range until a range is chosen.

Right now the site page builds its DataPointQueryDto by reading _dateRange.Start and _dateRange.End directly. The comment there assumes _dateRange starts with a default value. It is probably unset before any date change, though, so the first query dereferences null and the chart never loads. The usage page builds its query for an NMI the same way, so it has the same fault and needs the same change. _aggregationLevel is a separate case and does keep a usable default.

The smallest fix is to use null-conditional access, so that FromDate and ToDate are null when no range exists. The server then applies its own default range. The alternative is to seed _dateRange with a client-side default. That would copy the server's default into the client and could drift from it, so I avoid it. I still need to check that FromDate and ToDate accept null and that the server really does fall back to a default when they are missing. I will update the comment to match. A test should build the query with no range set and confirm that both dates come through null without throwing.